The Api service files carry many using directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies of each service, and makes future dependency cleanup harder. The stale imports should go, with no change in behavior.

This service file imports several namespaces it probably never uses: WELVORO.Engine.UI.Services, WELVORO.Core.Abstractions, WELVORO.Optimization.Native, WELVORO.Platform.LiveExecution, WELVORO.Data.Repositories and WELVORO.Execution.Native. The same kind of leftover appears across many sibling files under WELVORO.Api.Services, so I want to sweep them together. The simplest route is to drop each import the compiler or analyzer marks as unused, rather than try to reorganize or sort the using blocks. That keeps the edit small and easy to review, and the StructureEngineOptions alias stays as it is.

The main risk is an import that only seems unused. An extension method or an attribute can be resolved through a namespace without its name appearing anywhere in the file. I'll rely on the build to catch those cases, and I'll check that nothing compiles only under certain conditions. There is no runtime behavior to test here. A clean build with no new errors or warnings, plus the existing test suite passing, is enough.